Typing quickly in the search panel can leave it stuck. When a key arrives while the panel is still waiting for the previous search to stop, the panel can spin in its own message loop and never finish, or it can finish with results for stale text. A search for a word typed at full speed should always end, showing only the results for the complete text, here "Sample.Calculator.Greet" for "Greet". The current test types one key at a time and so misses this case.

Today `Search` calls `Cancel` and then pumps `Application.DoEvents` until `this.searchResult` has completed. Pumping handles pending keys, and a key probably calls `Search` again from inside that loop. The nested call starts a newer search and stores it in `this.searchResult`. The outer loop re-reads that field, so it ends up waiting on the newer search rather than the one it cancelled. When it gets out, it carries on: it resets the columns and starts yet another search over the one that is already running. Each further key adds another nested loop, and that is where a fast burst of keys can stall.

My fix is to remember the result being cancelled, wait only on that one, and then return early if `this.searchResult` no longer matches it, because a newer search now owns the panel. `ResetColumns` may pump messages too, so I make the same check after it before building the matcher. I would rather not block re-entrant calls with a flag or by ignoring input while the panel waits, because that would drop the keys the user typed. Letting the newest search win keeps the last text authoritative.

The test needs to reproduce the burst. On the first selection change it queues the rest of the word, one `BeginInvoke` per key, so those keys land while a search is waiting. It then pumps until the box reads "Greet", and asserts that the results match and that nothing stalled. A stalled search can now sit inside several nested loops, and a throwing tick only breaks out of one of them. Since a timer whose tick throws stops ticking, each throw starts a fresh short timer, so every loop gets its own exception.